The "关于系统" (About System) dialog is supposed to show an "更新版本" line when an update version file sits beside the plug-ins. Nothing checks that this works from the running application, and the path the dialog builds to find that file may not be in the form the version reader expects. The Help-menu test also calls the about dialogs directly instead of clicking "帮助 → 关于" and "帮助 → 关于系统" as a user would. I want the update version to show reliably, with the whole path covered end to end: menu click, file read, label shown.

Today the Help-menu test calls `app.MainForm.ShowAbout` with the dialog type names "DC.AppLoadInfo.AboutGIS" and "DC.AppLoadInfo.AboutLndSystem". So it never proves that the "帮助" menu has a "关于" or "关于系统" item, or that those items open the right dialog. A separate test writes a `VersionInfo` with "3.1.2" into a temp folder and reads it back. It checks that the file on disk does not hold the plain text and that no `secret.xml` is left behind. That proves the round trip in isolation. It does not prove the About System dialog finds and shows the file. In the dialog, the file path is built with `Path.Combine(directoryName, "version.xml")`. The old test always handed `VersionInfo` a path with backslashes. So I will build the dialog's path the same way, as `directoryName + @"\version.xml"`. Whether `ReadXML` really depends on that form still needs a look.

I will merge the two tests into one scenario that drives the real menu. I find the "帮助" item in `MainMenuStrip`, pick the drop-down item by caption, and call `PerformClick`. The existing `TestHost.Answer` hook reads each dialog's title and control texts and then closes it. In the same reader I look up `labelControlSurveyUdt`, searching child controls too, and record whether it exists and is visible. That lets me assert the update line is hidden when there is no file, and shown when there is one. I prefer this to adding a test-only entry point on the dialog. Reading the label's state is what a user would actually see.

The order matters. First I open 关于系统 with no version file and assert the update label is not shown. Then I write `version.xml` into `TestHost.Bin`, passing a backslash path to `WriteXML`, and check the plain "3.1.2" is not in the file. Then I open 关于系统 again and expect "更新版本:3.1.2" among the texts and the label visible. Last, I check that no `secret.xml` is left in the bin folder after reading. The file lives in the shared bin folder, not a temp folder. So the `finally` block must delete it before disposing the host, or it would leak into other tests that open the dialog.

The existing assertions stay: the "关于国土调查数据管理系统" title, the "版权所有 (C) 国土调查" line, the "10.5.0.0" version text, "关于 国土调查数据管理系统", and "系统版本:3.0.0". The dropped stand-alone round-trip test's checks carry over into this scenario, except the direct `ReadXML` comparison. The dialog showing "3.1.2" covers that instead.